On screens at or above aspect ah, LogoAspectAdjuster never sets the logo's scale, so the logo keeps whatever scale it had before. That might be a shrunken size left over from a narrower aspect. Wide screens should always show the logo at its configured default scale.

Right now the adjuster only writes transform.localScale inside the narrow-screen branch. That branch interpolates linearly between sl and sh using the slope (sh - sl) / (ah - al). When the aspect is outside that branch, nothing is written. So if the screen was narrow once and then widens, for example after a rotation or a window resize, the logo stays at the last shrunk size. It does not go back to normal. The class summary calls this keeping the scale "unchanged", and that description is exactly the problem.

The fix I have in mind is an else branch that sets the scale to Vector3.one * defaultScale. This is better than caching the scale from startup, because the default is then explicit and does not depend on when the component first runs. I need to confirm that defaultScale is declared and has a sensible value. I should also check whether it matches sh at the boundary, since a mismatch would make the scale jump as the aspect crosses ah. The summary comment needs updating too. A test should go narrow and then wide, and assert that the scale returns to defaultScale.